The points panel refers to firmware version members that no longer match the panel's version enum, and to a version helper under a namespace that doesn't resolve. The code has to build again, and the IOM500 checkbox should stay visible only for firmware 14 and earlier or version 15.

Right now the IOM500 visibility check compares Centrale.Generale.FirmwareVersion_ against Centrale.Version_e.NONE and VER15. The file also imports a bare FirmwareVersion namespace. Version_e in Centrale is now an ordered set: PRE14, VER15, POST20, VER21 through VER25, and ERROR. There is no NONE member, so this check no longer compiles. The other panel that does the same check used UKN and is being moved to PRE14 as well. So the oldest version bucket, PRE14, is the right replacement, and it keeps both panels behaving the same. I'm also switching the using to a static import of SirFire3.FirmwareVersion, since that appears to be where the helper now lives.

The check state still follows MyData.IsIOM500 whether the box is visible or not, and the comment is updated so it names PRE14. I considered an ordinal comparison like "FirmwareVersion_ <= VER15" instead of two equality checks. I kept the explicit pair to match the sibling panel. A test should set PRE14, VER15 and POST20 and confirm the box is visible only for the first two, and only when IsIOM500 is true.